On the phone full-screen chart, tapping a position, pending order or price alert does nothing useful. The bottom panel stays on the main tools, so there is no way to act on the item from the chart. The crosshair button switches to an empty crosshair panel without turning the crosshair on. A drawing being worked on offers no details, coordinates or "create price alert from this line" sheets. The chart should bring up the right tools when one of these items is selected, return to the main tools when nothing is selected, and offer those drawing sheets. Callers that don't supply the extra services should keep working as today.

Today the phone full-screen chart factory builds a fixed set of sheets: plot type, favourite periods, options, indicators, drawings, and the Trading Central and BBSP target sheets. Its tools panel holds only the drawing tools and the main tools. The main tools' crosshair action calls `toolsPanel.Show(SelectedToolsPanel.Crosshair)`, but no crosshair view model sits behind that panel, so nothing turns the crosshair on. The main panel's scrollables expose a `TopItem` that changes as the user taps a position, order or alert, but nothing listens to it. That is the root cause: the selection on the chart never reaches the tools panel.

The new pieces need services the factory does not receive now: the price alert service, a quote source, colour selection and trade services. I will bundle them into one `ChartToolsServices` and add it as an optional last parameter defaulting to null. Every tool and sheet that depends on it is created only when it is present. This leaves existing callers unchanged. When tools is null, the new panel properties stay null, so the selection switch below falls through to Main and does nothing. Several sheets need to close the sheet host, which is assigned later. They capture `sheets` in a lambda, the same pattern the drawings sheet already uses.

For selection I will subscribe to `PropertyChanged` on `mainPanel.ChartPriceScrollables.MainThreadViewModel` and react only to `TopItem`. A pattern switch maps a position, order or alert view model to its panel, but only where that panel exists. It hands the underlying domain object to the panel and returns it with the panel kind. I compare the domain object, not the view model, against the last selected one, because the chart rebuilds its item view models. Comparing view models would re-show the panel on every rebuild, and the tools should keep working on the same underlying item. When nothing is selected, I go back to Main only if the current panel is Position, Order or PriceAlerts. Otherwise losing the selection would throw the user out of the drawing or crosshair tools. Whenever the panel changes because of selection, an open EditPriceAlert sheet is hidden, since it belongs to the previous alert. This wiring sits inside the existing `MainPanelViewModel` type check, and its unsubscribe is added to `_dispose`.

The crosshair action now calls `TurnOn()` before showing the panel. The crosshair view model's close callback returns to Main only if the crosshair panel is still the one shown, so a late callback cannot override another panel. For drawings, I listen to the drawing tools' `Drawing` property and push it into the create-alert, details and coordinates sheets. If the drawing becomes null while one of those three sheets is open, I hide the sheet rather than leave it pointing at a deleted drawing.

Disposal grows accordingly. It unhooks the drawing listener and disposes the crosshair tools, the create-alert, details and coordinates sheets, and the selection subscription. The sheet host also needs the four new sheet properties. The tools panel needs the crosshair, position, order and price-alert panel properties, and those types come from the other files in this change.

Tests should cover these cases:
- Selecting each item kind shows the matching panel and sets its item.
- Re-raising `TopItem` with a new view model for the same domain object does not re-show the panel.
- Clearing the selection returns to Main from a selection panel but not from Drawing or Crosshair.
- Changing the selection closes the edit-alert sheet.
- A null drawing hides the three drawing sheets.
- Building the chart without tools behaves exactly as before.